When the program runs under Mono on Linux, clicking the Pridatra site link in the About box fails with a Win32Exception and no browser opens. The link should open the site in the user's default browser on Linux, as it already does on Windows.

Right now LinkSite_LinkClicked passes the bare address to Process.Start and relies on the Windows shell to hand it to the default browser. Mono on Linux has no such shell association for a URL, so the call throws a Win32Exception instead of opening anything. I'd rather not wrap the call in a try/catch and swallow the error, because the user would still get no page. On Unix I start xdg-open with the address as its argument, and xdg-open picks the desktop's default browser. I branch on Environment.OSVersion.Platform = PlatformID.Unix so that the Windows path stays exactly as it is now.

A test should open the About box, click the link, and confirm that the address reaches the browser. Under xdg-open that can be checked by pointing BROWSER at a small script that writes its argument to a temp file, then waiting until the file holds the Pridatra address. The About test probably needs renaming to say it also opens the link.